The address validation controller carries small bits of clutter that make it harder to read and maintain. Almost every action starts by copying its JSON argument into a local that is never used, and the compiler flags these as unused. The call that resolves a single address passes its two "nothing preloaded" arguments with explicit type casts, which looks odd. One comment in Schedule also compares it with an action called "Save", but the controller has no action by that name. I want the controller tidied up, with no change in the behaviour of any endpoint.

Most handlers in this controller (AddressValidate, Delete, Find, GetOneWithItems, ItemsGet, SaveJobWithItems, Schedule, Stop) open with `var values = json;`. From what I can see, each one then reads `json["params"]` and `json["item"]` directly, so `values` does nothing except add a warning and suggest to a reader that the copy has some purpose. Before I delete each declaration I will check that nothing further down the method still uses `values`. If nothing does, removing it changes nothing at runtime.

In AddressValidate, the call is `Addresses.AvataxResolveAddress(item, (AvataxSettings)null, (AvaTaxClient)null)`. The casts matter only when more than one overload could accept two untyped nulls. I plan to write plain `null, null` and keep the comment, reworded so it still says that no preloaded settings or client come from this call site. This is the risky part: if an overload of AvataxResolveAddress with reference-type parameters in those positions still exists, the call becomes ambiguous and will not compile, or it could bind to a different overload. I need to look at the Addresses overloads in the project and confirm that exactly one overload fits before I drop the casts. Leaving the casts in place is the other option, but they make it look like overload choice matters at this call when it probably does not.

The Schedule comment says "Unlike Save, Schedule and Stop return the business layer's result object in value". The action it means is SaveJobWithItems, so I will use that exact name, which lets a reader search for it. This is only a comment fix. wd.value is still set from fr.returnObject in Schedule.

Nothing else in the controller should change: the parameter checks, the translated error messages, and how fr.succeed and fr.error flow into wd all stay as they are. Existing endpoint tests, if there are any, should keep passing without edits. The one thing a test should pin down is that AddressValidate still produces the same value, succeed and error from AvataxResolveAddress when no settings or client are supplied. That confirms the untyped nulls reach the intended overload. A clean build with the unused-variable warnings gone is the other check.